Meter types are checked with bare numbers like 11 and 20 throughout the parameter-table, progress and serial-write code. A reader can't tell which instrument each number means, and the comparisons are easy to get wrong. The checks should name the meter model instead, with unchanged behaviour.

Right now the parameter form compares meterid against the literal 11 in three places: when it post-processes row values, when it toggles ParamRV.ReadOnly in tablemod, and when it picks the progress maximum (60 for other types). Related code compares against 11 for ranges, columns, rows and database reads. It compares against 20 for the frame length and the Write_AIbus overload. None of these numbers explains itself. I want each comparison to go through the METERID enumeration, using CJ918P for 11 and CJ808P for 20, cast to int because meterid is an int.

Casting at the comparison keeps the meterid field and every caller untouched. Switching meterid's type to the enum would ripple much further. The enum values must equal 11 and 20 exactly, or the branching silently changes. That needs a look wherever METERID is declared. The comments still say "type 11" and "meter 20", which is fine but could be updated. A test should check that meterid 11 still gets the three-column layout and the 96-step behaviour, and that 20 still builds an 8-byte buffer.